The test helpers repeat themselves. The archive tests and the discovery host each carry a nearly identical method that writes a scan row through the context factory. The repository host keeps its own private Npgsql data source, separate from the one the test database already has. The bus registrations are also copied between the bus host and the storage host. The test suite should have one place that inserts scan rows and one shared connection pool for contexts the tests create, so that fixtures stay consistent and easier to change.

`TestDatabase` currently holds a private lazy `NpgsqlDataSource` built with `BuildContextDataSource(1, 5)`, and `CreateContext` uses it. `RepositoryHost` builds a second lazy data source with `(1, 10)` for its factories. That means two pools point at the same database. `ArchiveServices.AddScan` and `DiscoveryHost.AddScan` each open an `IDbContextFactory<MddsoDbContext>` context and insert a `ScanCompositeProjectionSql` with hardcoded fields. They differ only in storage id, workflow id, name and scanning state.

My plan is to make the `TestDatabase` data source internal and raise its maximum to 10, matching the repository pool, and have `RepositoryHost` use it instead of its own. I'll add a static `AddScanAsync(services, storageId, workflowId, state = default)` on `TestDatabase` that resolves the factory from the caller's provider. Because of that, the row is written for whatever tenant that flow's provider carries. The two existing helpers become one-line forwards, so their call sites stay as they are.

Discovery never set a state, so defaulting `state` keeps its rows unchanged. The scan name becomes a fixed "scan" for both callers. It's worth checking that no test asserts on "archive scan" or "share scan". `workflowId` stays nullable because discovery passes null. Raising the pool to 10 for `CreateContext` should be harmless.

In the same pass I'll pull the shared bus registrations into an `AddBusServices` extension that both `BusHost` and `StorageHost` call, and drop the usings they no longer need. The existing archive, discovery and repository tests are the check here: they should pass unchanged, with their scans still found under the right tenant and workflow.